The edge-detection tests leave two gaps. Nothing checks that colour input goes through the batch job: every test image is greyscale. The hysteresis test only shows that a strong outline survives and an isolated weak one is dropped. It never shows that a weak edge connected to a strong one is kept, which is the point of hysteresis. The window tests also build their own test image by hand. I want tests that cover colour input and weak-but-connected edges, with all test images coming from one shared helper.

The helper that builds test images writes only a binary PGM (P5). It takes squares as left, top, size and value, and fills a size-by-size block for each one. Every test input is therefore greyscale and made of squares. The batch test reads a grey square and checks the outline in the PGM it writes. The hysteresis test draws a bright square and a dim one. It checks that the bright outline survives, that thinning kept some of the dim one in the lower half, and that the final edges there are all zero. The window tests have their own SquareImage method, which hand-builds a 20×10 PGM holding a 10×4 block of 200.

The first gap is colour. The batch job is probably meant to accept colour PPM as well, but no test feeds it one. I'll extend the helper rather than add a second one. When the name ends in .ppm, it writes a P6 header and triples every grey byte. The image is then colour on disk but identical in content, so the expected outline doesn't change. The batch test only needs to name its input square.ppm. Its output stays a PGM, so the 13-byte header slice still works.

The second gap is hysteresis connectivity. Two separate squares can't show that a weak pixel survives because it is joined to a strong one. For that I need one continuous edge whose strength fades. So I'll change the helper to take rectangles given by left, top, right and bottom. The lower half becomes 24 one-pixel-wide columns, from row 12 down, with values 255 − 10x. Its top edge then fades from strong at column 0 to a step of 25 at column 23. The dim square of 40 moves into the upper rows, at columns 14 to 20 and rows 1 to 6.

The assertions follow from that layout. The smoothed check now samples the middle of the dim square, at row 3 and column 17, and expects 40 there. At column 22, the thinned magnitude at row 11 or 12 must fall in the range 25 to 59. That makes it a weak pixel, and probably one below the strong threshold. Yet the final edge image must be 255 there, and also at column 0, the strong end. In the first nine rows, thinning must keep something but the final edges must be empty. This still pins down that an isolated weak outline is dropped.

For edge cases, I check against rows 11 and 12 together, taking the maximum. That is because I'm not certain which side of the boundary non-maximum suppression keeps, and the old test hedged the same way with adjacent columns. The ramp's top edge meets the image border at both ends, so border handling also gets some exercise. The dim square sits well clear of the ramp, with rows 7 to 11 as a gap. That should stop its weak edges from linking to the ramp's strong ones.

Finally, the helper becomes internal, so the window tests can replace their hand-built SquareImage. The new SquareImage is one call producing the same 20×10 image: a rectangle from (5,3) to (15,7) with value 200. It lives in the shared temp folder under its own name. The refusal test only needs its square rewritten in the new rectangle form.